The scene tests only capture standard output, so anything the game writes to the error stream during a scene goes unnoticed. The tests should see errors too, so a test can check that a flow such as finishing a level runs without reporting an error.

The `output` helper in `scene_test` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer. Anything sent to `Console.Error` skips that capture. A scene can therefore report a problem while its test still passes. That matters now that new cues play through the `interactive_sound` object by `SendMessage`. A missing receiver or clip probably surfaces as an error message, not as an exception. I will redirect `Console.Error` into the same writer and restore both streams in the `finally` block. Using one writer keeps the order of normal and error text, and callers of `output` need no change.

Once the helper captures errors, tests can assert that "error:" does not appear. The level-complete test in `start_tests` should do that. The air-strike test in `level_tests` should also run through `output` and check that the `request_air_support` clip was played. The enemy test should check that `under_heavy_fire` plays exactly once.